Each UI test fixture carries its own copy of the same reflection helpers: a handle on the main Principale window, a way to run a form's event handler, a way to run a main-menu handler, and often a modal-dialog answerer and a way to create a throwaway client. The copies have drifted. Some pass Nothing as the sender and some pass the form, and some answer dialogues on the dialog's own message loop while others do not. I want the tiers tests, like the POS, printing and documents tests, to drop their private copies and use one common set, so every fixture drives the application the same way.

Today the tiers test class imports System.Reflection and keeps three private reflection helpers. Texte reads Mono's private msgbox_text field off a MessageBoxForm. Menu looks up a handler on MyProject.Forms.Principale and invokes it with Nothing and EventArgs.Empty. Clic looks up a handler on any form and invokes it with the form itself as sender. The tests mix the two call styles: Menu for anything on the main window, Clic for handlers on the lists and forms it opens. They also spell out MyProject.Forms.Principale.MdiChildren when they look for the list or BT window a menu opened, except for ListeComptes, which they take from MyProject.Forms. Two tests insert a zero-balance CLIENT row by hand with TestDb.Query.

The POS, printing and documents fixtures each define their own P property, an Appeler reflection call, a Clic or a generic Menu(Of T), and a Dialogues timer loop. These copies are nearly identical but not quite. Some call OnClick on a control, some invoke a named handler, and some run the response inside BeginInvoke and rethrow errors. This drift is the real problem: a fix made in one fixture never reaches the others. So I want one shared set of helpers that every fixture uses, and in this class I only need to switch over to it.

For the tiers tests, the switch means calling Clic(P, handler) wherever Menu(handler) was called, and reading P.MdiChildren instead of the long MyProject path. There is one small change in behaviour: main-window handlers now receive P as the sender instead of Nothing. I need to check that none of the handlers I call (ListeDesClientsToolStripMenuItem_Click, AddCompte_side_btn_Click, ButtonItem9_Click, TypeDeChargesToolStripMenuItem_Click, the Add*_side_btn handlers from the test cases, and so on) branch on sender or cast it to a menu item. If one does, a sender of P could throw where Nothing did not, or the other way round. Clic on the child forms already passed the form, so those calls keep their current behaviour. I keep a shared Clic that invokes a named handler rather than the POS-style OnClick on a control. These tests name handlers, and MDI children of the hidden main window cannot be clicked.

The two hand-written inserts become NouveauTiers(), a shared helper that returns a unique name for a new client. In Client_RemiseParProduit_AjouteeEtSupprimee the row only has to exist as a CLIENT so that the list filter finds it. In ClientsNonRegles_Imprime the regle tiers must stay a client whose balance is zero, because it is the settled counterpart that the report should leave out. So NouveauTiers must create a CLIENT with Solde and SoldeInitiale at 0. I should check whether it also sets remise_globale, as the old POS NouveauClient did, and whether its unique name prefix could collide with the nom filters these tests type into the list.

Texte goes away. I should confirm nothing in this file still reads message text that way, and nothing else uses BindingFlags, before I drop the Imports. Ok, Oui and Repondre stay here. Dialogues and P must resolve to the shared versions. I still need to check whether this class has its own Dialogues and whether it runs responses synchronously or through BeginInvoke, because the ClientForm and TypeListe responses open further windows.

No new assertions are needed. The existing tests are the check: Tiers_CreeListeModifieSupprime for each type, the compte, BT, main-d'œuvre and type-de-charges flows, and ClientsNonRegles_Imprime should all pass unchanged against the shared helpers. If one of them starts failing, that most likely points to the sender difference or to a difference in how NouveauTiers sets up the tiers row.